When saving or loading the game throws partway (for example a failed serialize or a bad cast on load), the save file's handle stays open. Later saves or loads can then fail because the file is still locked. Handles should always be released, even on errors.

Right now Save creates the file with File.Create and Load opens it with File.Open, and both keep the stream in a plain local. The existing comment already admits that an exception before Close leaves a partial file and an open handle. On the load side, any cast that doesn't match the type Save wrote at that position throws InvalidCastException, and that would skip the Close too. The leaked handle probably holds the file until finalization, which can block the next attempt.

I'll make both streams using declarations. That scopes disposal to the end of each method, so I don't have to wrap the bodies in try/finally or nest blocks. A truncated partial save can still be left behind, and I'll reword the comment to say that the handle now gets closed. Any explicit file.Close() calls that remain would now be redundant but harmless, so I still need to look at them. I also need to confirm the project's C# version supports using declarations. A test should force a failure during Load, then check that the file can be reopened for writing straight afterwards.